Loading the reminder list from the device calendar can fail outright. If reading calendars or their events throws, for example because calendar access is denied or unavailable, the whole load breaks instead of just showing nothing. The screen should stay usable in that case and show the empty reminder list, then carry on with the rest of its normal loading as it does when no matching calendar exists.

Right now the load method sets IsHaveData to true and resets DSNhacViec_Local to an empty list. It then awaits CrossCalendars.Current.GetCalendarsAsync and picks the calendar named "Dashboard_BCNew_" plus the current UserID. If that calendar is found, it awaits GetEventsAsync over the window from today to two months ahead. Nothing guards these awaits, so any exception from the calendar plugin, most likely a permission or platform failure, propagates out of the method. The later step that gives IsHaveData its real value then never runs, and the UI probably stays stuck in its loading state.

I'll wrap the calendar lookup and the event fetch in a try block with an empty catch. Because DSNhacViec_Local is already reset before the block, a failure behaves exactly like the "no calendar found" case, and the remaining code still runs. I considered checking permissions first, but the callers may not all request access the same way, and the plugin can fail for other reasons too. Catching at this point covers every case with the least change. One thing to look at is whether checkca, a field, can keep a stale value when GetCalendarsAsync throws before it is reassigned. A test should make the plugin throw and check that the list is empty and IsHaveData is still set afterward.